Finishing a level in the Advanced chapter does not advance that chapter's progress. The end-of-level reward and the "newest level" check always go by the Casual chapter's best level. Clearing the newest advanced level does not unlock the next one, and can pay the full reward or move Casual progress instead. The level list also marks the current level using Casual progress whatever chapter is open. Each chapter should track, reward and display its own best level on its own.

Right now ShowResult compares currentLevel.levelID against CasualBestLevel. It bumps CasualBestLevel only while it is below casualLevelList.Length - 1, and the existing comment even admits this happens when the advanced chapter is played. LevelSelectItem makes the same mistake: it highlights the item whose levelID equals game.CasualBestLevel. AdvancedBestLevel already exists as a PlayerPrefs-backed property, so the storage is there. Nothing routes to it based on playingChapter.

I'll add a PlayingBestLevel property that reads and writes CasualBestLevel when playingChapter is 0 and AdvancedBestLevel otherwise. ShowResult and LevelSelectItem then both use that one property, and neither repeats the chapter switch. ShowResult already builds playchapter from playingChapter, but only further down, for the Next button. I'll move that switch to the top of the method so the cap uses playchapter.Length - 1 and the later Next check still sees it. One risk: playchapter stays null for any chapter other than 0 or 1, and the Next check already dereferences it anyway. The setter sends every non-zero chapter to AdvancedBestLevel, which is probably fine because only two chapters are playable.

Tests should check a few things. Winning the newest advanced level increments AdvancedBestLevel and leaves the Casual value alone. The full reward falls between 80 and 117 coins for the newest level of either chapter. Replaying an older level does not advance progress. Progress stops at the chapter's last index. With the advanced list open, the highlighted "Bang chon level" item matches advanced progress, and the existing casual list test keeps passing unchanged.